On Mono, the trial reminder window loses the user's choice. Pressing Continue or Activate should return that button's result to the caller. Instead the dialog always reports Cancel, so a user can neither keep going in the trial nor reach activation from the reminder.

The FormClosed handler of FrmTrialReminder treats any close with CloseReason.UserClosing as a title-bar close. It sets DialogResult to Cancel and disposes the form. When a button sets DialogResult, the dialog closes, and Mono reports that close as UserClosing too. The handler then overwrites the result the button already chose. On Mono, both the continue button (Retry) and the activate button (OK) come back as Cancel. The fix is to keep the UserClosing check but also require that DialogResult is still None. Only a close with no result yet becomes Cancel. I leave other close reasons untouched, as the comment says.

Edge case: a genuine title-bar close still has DialogResult None, so it keeps mapping to Cancel. The condition uses And rather than AndAlso. Both operands are plain comparisons, so the outcome is the same. A test should open the reminder with ShowDialog, press Button_Continue and Button_Activate in turn, and assert Retry and OK respectively.